When an interpolation leaves its ease-in unset, the blend curves toward the end instead of running straight. This happens in the vector, color, and transform interpolators, which then disagree with the scalar one. Unset eases on both ends should give a straight-line blend everywhere.

In these interpolators the ease weights passed to Interp.HermiteLerp are computed as one minus the ease value. The ease-out side substitutes 0 when HasEaseOut is false, so its weight is 1. The ease-in side substitutes 1 when HasEaseIn is false, so its weight comes out 0. The comments even describe this mismatch. As a result, an interpolation with no eases set does not move linearly, which is inconsistent with the scalar interpolator. The fix is to make the missing ease-in fall back to 0, matching ease-out, so both weights are 1. I am not changing the formula itself, because explicitly set eases should keep their current meaning.

The same expression appears in the SRT, SQT, and look-at transform interpolators (the look-at one has no comment), in the color interpolator, and in the vector interpolator. All of them need the same change and updated comments. A test should build each interpolator with a bare Interpolation of duration 1, use t = 0.25 between 0 and 4, and check that every result, including the transform translation and eye, comes out at 1.